The shared utilities namespace has the small data types every game uses, but not the common vocabulary or contract they share. Sound, game type and game state enums are missing, so the new shared audio manager's music and effect cues cannot resolve. There is also no single definition of what a game must expose, so the shared UI manager has no common type for passing server responses to the active game or for sending seat bets from it. I want these shared definitions in one place so the shared managers and every game compile against the same names.

Today this utilities file holds the plain data classes the games pass around. Near the end is a class with tripleWin, andarWin and baharWin counters. It probably sits beside SpinHistory and ResetData, which I want to refer to from here. What it lacks is the enumerations every game switches on and a contract that the UI layer can code against. The new AudioManager already refers to GameUtils.Music and GameUtils.Effects in its PlayMusic and PlayEffects switches. The UI manager's init and reconnect entry points have new parameter names, so it is being reworked to route calls to a game. None of that builds until the shared types exist.

I will add the enums as plain, flat lists in this namespace: game types, game state, device type, spin state, button type, music, effects, random-bet mode, print type, info panel type and time format. GameState needs one deliberate choice. INITIATED goes first, so a newly created game's state field defaults to INITIATED until its first round starts. I'll note that in a summary comment so nobody reorders the values. Music has more cues than the AudioManager currently handles, and that is fine because its default branch plays nothing. Effects covers exactly the three cues it handles.

For the contract I am choosing an interface, GameCentre, over an abstract base class. Each game's manager is probably already a MonoBehaviour with its own hierarchy. An interface lets each game opt in without rebasing anything, and the UI manager can keep one reference to whichever game is active. The members fall into three groups. There is the state the UI reads and writes: the timer, the power-spin fields, the current chip, seat and group bet dictionaries and their previous copies, the triple tab index and the in-play amount. There are the Update* methods for each server response. There are the Send* methods the seat buttons call. The bet senders take an Action<Exception> onError so that failures come back to the caller rather than being swallowed. SendClearSingleBetRequest keeps group defaulting to false, so single-seat callers need not pass it.

Some signatures use the SmartFox data types SFSObject, ISFSObject and ISFSArray, so this file needs the Sfs2X.Entities.Data import. I'm not importing UnityEngine here. The one Unity type, the infoPanelR GameObject, is written fully qualified to keep the file's imports narrow. The ticket-saved callback takes the History type qualified with global::, because the ticket History class sits in the global namespace. The qualifier keeps that reference pinned there rather than letting it resolve to anything of the same name elsewhere. The init and reconnect methods here take autoClaim as the last argument. The UI manager's own overloads also carry a userName and call that flag autoC, so I need to check that the UI manager maps these across correctly.

Beyond this file, each game's central manager has to declare that it implements the interface and provide every member. The UI manager has to hold and call it. Any code that still defines these enums locally has to switch to the shared ones, or references will become ambiguous. All of that needs a look across the project once this file is in.

A test should pin down that default(GameState) is INITIATED. It should also check that each Music and Effects value the AudioManager handles plays the expected clip, and that unhandled Music values play nothing. A fake GameCentre should receive the init, reconnect and bet callbacks with the arguments the UI manager forwards, including the autoClaim flag. A bet sender's onError should be invoked when sending fails.